A connection pointing at an offline (local) cube can't be switched back to the live source it was exported from. Users want a "go online" action that restores the original server, database and cube on the selected connection, so reports can run against live data again.

The view model already has a CanGoOnline check, but nothing actually performs the switch. An offline connection carries an OfflineCubeGuid property. That property probably keys into Workbook.OfflineCubes, whose entry holds the report connection the cube was built from. So going online means copying Type, Server, Database and Cube from that stored connection onto the selected one, then removing the OfflineCubeGuid property so it is no longer treated as offline. I update the existing Connection object in place rather than replacing it. That way any reports bound to it keep their reference.

I assume CanGoOnline already guards the case where the GUID is missing or has no entry in OfflineCubes; that still needs a look. After the change I raise PropertyChanged with null on both SelectedConnection and the collection view model, so every binding refreshes. A test should check that the four fields match the exported source and that the GUID property is gone.